In the expense receipts (ΑΠ.Δ.) list, the windows it opens appear as separate floating top-level windows outside the main application window. These include editing a receipt, viewing its report, creating an outcome from it, picking a supplier and exporting. They can end up behind the main window, and they behave differently from windows opened elsewhere in the application. Every window opened from this list should open inside the main window, like the rest of the program. The same problem exists in the other lists and forms that open these windows, so they need the same fix.

Today frmPDAs opens several forms with plain Show() after setting StartPosition to CenterScreen: frmAPD for editing the selected receipt, frmReportView for the APD report, frmOutcomeAPD for a new outcome, frmSuppliers for choosing a supplier, and frmExporter in two places. None of them gets a parent, so each becomes its own top-level window. The application keeps a main form, fMain, which is probably the MDI container that holds the other windows. Forms opened here sit outside it, can slip behind it, and don't appear wherever the main form lists its child windows.

The fix is to set MdiParent to fMain on each of these forms before Show(). I'm leaving the global form variables (fAPD, fReportView, fOutcomeAPD, fSuppliers, fExporter) and the "create if Nothing, otherwise reload" pattern as they are. Another approach would be to pass Me as owner, but that keeps them as floating windows. Adopting them into the container means they behave like the rest of the program. The assignment has to come before Show(), and it only works with Show(): a form shown with ShowDialog cannot be an MDI child, so modal dialogs must not get this treatment.

The Else branches need some thought. When fAPD, fOutcomeAPD or fSuppliers already exists, the code reloads it or changes Opener and reuses the instance. If that instance was first created somewhere else without a parent, it would stay floating. That is why the same one-line assignment has to go into every other place that creates these shared forms: frmVouchers (report view, outcome, outcome APD, income, suppliers, exporter, members index), frmAPD (report view after save, suppliers) and frmCancellation (report view). Other forms that create them probably need the same check. I also still need to confirm that CenterScreen gives a sensible position for an MDI child, and that fMain is never Nothing when these handlers run.

While I'm in the grid setup I'm also changing the column lookups from "DateOutCome" to "DateOutcome", the casing of the outcome date used elsewhere. The same spelling then appears for the header text "Ημερ. Εντάλματος", the date format and the width. The column lookup may already work regardless of case, so this is mainly about consistency, but the result should be checked in the running grid.

Nothing else in the grid setup changes. The sort by idAPD descending stays, so the latest receipt, the only deletable one, is still at the top.

A test should drive the screens the way a user does. It opens the receipts list, selects a row, triggers edit, report, new outcome, supplier picker and export through the context menu, and asserts that each resulting form's MdiParent is fMain. It should also check the reuse path: if the form already exists, it is still an MDI child. A second check confirms that the outcome-date column has the expected header and date format. The voucher tests running in an STA apartment with a data file and supplier are a natural home for these assertions.